A result returned by the monthly general plan service can change after the caller has it, because a later request overwrites it. Each returned result should keep its own outcome. Authorization checks for an operation with no authority defined should answer false.

The services hold a single result object and hand that same instance back from each call. So the refusal a caller keeps from one Add on IMonthlyGeneralPlanService can silently turn into the next call's success. Clearing the shared field at the start of each method, as I am doing elsewhere, stops stale values from leaking forward. It does not protect a result a caller already holds, though. For that, the plan service probably has to give each request its own result object, and I still need to check how it is wired.

The test adds a plan for 2031 month 3 and keeps its result, then a month 5 plan that returns 0, then asserts the first result still reads 671. I also want CheckAuthorization, called with an unknown operation name and the admin's id, to return false rather than fail or grant access.